The view model for generic hazard details has an empty Properties region. It exposes none of the hazard's fields, so views cannot bind to the controls, description, consequences, risk factor or last-updated date of a GenericHazardsDetail record. Editing these fields through the UI does not go through the view model and raises no change notifications. The view model should surface these entity fields as bindable, change-notifying properties. It should behave like the other detail view models in the ViewModelBase namespace, which are getting the same treatment.

Right now the Properties region of this view model contains nothing. Whatever wraps GenericHazardsDetail as `Entity` gives bindings no way to read or write RghControls, RghDescription, RghConsequences, RghRiskFactor or RghUpdatedOn. Sibling view models in the same namespace are gaining pass-through properties for their entities in the same way: PortTugDetail, SeapassageNoonSynopsis, CrewObjectiveReview, CrewContractLogDetail, PayrollContractDetails and others. So the need is consistency as well as bindability.

I'll use the established pattern rather than something like reflection-based forwarding or exposing `Entity` directly for binding. Each string property reads from Entity and returns null when Entity is null. The setter writes only when Entity exists and the value differs by `Equals`, then raises RaisePropertyChanged with the expression overload. That avoids redundant notifications and keeps refactoring-safe property names. The four string fields use the null-conditional getter. RghUpdatedOn is a non-nullable DateTime, so its getter returns `default(DateTime)` when there is no entity, the same as SeapassageNoonSynopsis.FromDate and CrewContractLogDetail.UpdatedOn. I should check the entity's actual type for RghUpdatedOn. If it is nullable, the property must be `DateTime?` instead, as PortTugDetail.FromDate is. The same check applies to RghRiskFactor, which I'm treating as a string.

Edge cases: setting any property while Entity is null silently does nothing. Setting an equal value does not raise PropertyChanged. The file probably already imports System for DateTime, but that needs a look. A test should cover three cases. Getters mirror the entity values. Setters update the entity and raise PropertyChanged exactly once with the right name. A null Entity yields null or default(DateTime) and ignores writes.